The test fixtures for the inpatient self-payment tests insert rows into pat_visit, inp_bill_detail and prepayment_rcpt with bare VALUES lists. That only works if every test table has exactly those columns in exactly that order. Other test classes seed the same tables, such as prepayment_rcpt and pat_visit, with different numbers and orders of values, so the fixtures cannot share one table definition. If a column is added or reordered, the seeding breaks or lands data in the wrong columns. Each fixture insert should state the columns it fills, so every seeded value goes to the column it was meant for.

In this class, the `Inpatient` helper clears the patient, visit, deposit and bill tables and then seeds them. The `pat_master_index` insert already names `patient_id` and `inp_no`. The two `pat_visit` inserts do not name any columns and pass four values: patient, visit number, admission time and discharge time. The `Bill` helper builds an `inp_bill_detail` insert of eleven positional values, ending with charges and a billing time. The deposit tests seed `prepayment_rcpt` with nine positional values, from patient id through to a used flag.

The trouble is that the meaning of each value depends on the physical column order of the test table. Other test classes use the same table names with different shapes. One seeds `prepayment_rcpt` starting with a receipt number and carrying seven values. Another seeds `pat_visit` with a department, bed number and total payments. If those classes run against a common schema, and they probably do once the tables are defined once, then at least one set of positional inserts is wrong. It fails with a column-count error, or worse, it quietly puts a date into an amount or a flag into an operator number.

One fix the code suggests is to reorder the values, or pad them with nulls, to fit one agreed table layout. That keeps the fragility: every later schema change means revisiting every fixture. The other style is already in use, in the `pat_master_index` insert here and in the `clinic_for_regist` and `price_list` inserts elsewhere, and that is naming the columns. So I'll give each insert an explicit column list that matches its current values. That makes each fixture independent of column order and of any extra columns the table may carry. The values themselves stay as they are.

There are edge cases to watch. Any column left out becomes null or its default. So I keep every column the service under test reads or filters on. That includes `used_flag` on deposits, which the record query probably uses to tell unused deposits apart, and both admission and discharge times on visits. The open visit keeps its explicit null discharge time, which is probably how the service picks the current stay. `sysdate` in the first deposit row and the string-concatenated price, quotiety and charges in `Bill` are left as they are. The names I choose must match what the service's SQL expects: `rcpt_no`, `pay_way`, `transact_type`, `transact_date`, `operator_no`, `item_price`, `price_quotiety`, `billing_date_time` and so on. I'll check these against the queries rather than guess.

The same rewrite has to happen in the other test classes that seed these and related tables. That covers `clinic_master`, `outp_presc`, `outp_treat_rec`, `clinic_type_setting`, `pat_card_memo`, the richer `pat_master_index` and `pat_visit` rows, and their own `prepayment_rcpt` inserts. Whatever creates the test tables probably needs a look too, so that it defines a superset of the columns all of these fixtures name.

No assertion should need to change. The tests should pin down that behaviour is unchanged. `DoPrePayInHospitalWritesEachPaymentAndReturnsTheBalance` should still count the existing 50 deposit toward the balance. `QueryInHospitalPrePayRecordListsUnusedDepositsInTheDates` should still select R1, skip R2 because its used flag is '1', and skip R3 because it falls in April, outside the requested March range. Running every test class together against the shared schema is the real check that the fixtures no longer depend on column order.